The welcome intro's final analytics steps, the loading start and loading end events, now go unreported. They wait for loading callbacks, but the first room is already loaded in the house at startup, so no loading follows when the welcome window closes. The onboarding funnel needs these steps recorded every time the intro finishes.

Right now, once the welcome timeline finishes in WelcomeToTamatownArea, the coroutine subscribes WelcomeToTamatownLoadingStartEvent.Send and WelcomeToTamatownLoadingEndEvent.Send once each, to Events.Core.Loading.OnLoadingStarted and OnLoadingFinished. That only works if a load happens after the window closes. Now the first room is loaded at the start and simply shows in the house, so those loading events probably never fire. The funnel then stops short, and the one-shot subscriptions probably stay pending until some unrelated load later triggers them with the wrong timing.

I could look for some other hook to tie the events to, but nothing is actually loading at that moment, so any hook would be artificial. I'll send both events right away, start then end, after the welcome director is done. That keeps the step order in the funnel. I'll update the class summary and the inline comment to match. A test should check that both events fire exactly once, in order, after the last timeline, and that no loading subscription is left behind.